Choosing Format > Graph Title... from the graph's context menu should open the title editor filled with the current title. Today the axis scale panel can stay visible on top of that editor, which hides or confuses it. The title editor should show alone, with the scale panel hidden, so the title can be edited cleanly.

In GraphForm, the Format menu is built by SetupFormatMenu for the chosen graph area, then shown through cmGraphObject. When the area is the Header, the title editor pane should open with txtGr holding the current GraphHeader text and pnlText visible. The fault is probably in the handler that opens the text editor: it turns on pnlText but does not hide pnlScale, so a scale panel left over from an earlier axis edit can still show over it. I plan to make opening the title editor hide pnlScale explicitly rather than rely on the panel's last state. I still need to check whether the other format editors have the same gap.

The existing formatting-pane test already applies the title "My Gradelines". I will extend it to call SetupFormatMenu with GraphAreaEnum.Header, open the context menu on GRA_Data, and check three things: txtGr shows the title, pnlText is visible, and pnlScale is not. At the end the test must close the menu, which it reaches through the private mStrip dropdown of C1CommandMenu, so the popup does not stay open after the test.